When a first read fails before the rows arrive, the pages are still passed to the device class, and handling the app passkey throws because its value is missing. The read should finish normally, and rows that were never loaded should keep no value.

Right now `ManageAppPassKey`, on the first read of a cycle, fetches `_AppPassKey.Password_Info` from the page. It then calls `Array.Reverse` on its `Value` without checking it. If the read ended early, that value is null, so `Array.Reverse` throws. The rest of the method never runs: the text box mode is not set to decimal, and `ReadOnly` is not set.

One option is to replace a null value with an empty array. I don't want that, because a row that was never loaded should still report no value. Skipping the whole method is also wrong, because the GUI settings should still apply. So I only guard the reverse with a null check and update the doc comment to say so. One thing still needs a look: because the reverse runs only on the first read of a cycle, a value that arrives on a later refresh in the same cycle may never be reversed. The test should make a DEFCOM device and run `ReadParameters` with a fresh `SpecialCanManager`, so that no rows are loaded. It should check that this does not throw and that an unloaded row's `Value` stays null.